The preview-drawing code in SkinBuilder has accumulated noise that makes it harder to read and maintain. Some Graphics objects are disposed by hand inside blocks that already dispose them. Literal alpha and blend values carry byte casts that the compiler does not need, and other calls in the same method pass the same kind of literal without a cast. The PocketShield startup assigns a field a value it immediately overwrites. I want this tidied so each resource is released in one clear place and the code reads consistently. The rendered preview and the startup behaviour must not change.

The preview renderer composes the skin into gxBuffer. It draws the smoked bars, an optional black battery strip and a green and gray battery-level strip, all through DrawAlpha. It then builds the clock and information bitmaps from glyph files. Several of these steps open a Graphics with a using statement and still call Dispose on it as the last line inside the block. That covers the Graphics over batteryLevel and the two Graphics named g used for the clock and the information panel. The using block disposes each one again on exit. Disposing a Graphics twice is probably harmless, but it is redundant. It also leaves a reader unsure who owns the object, so I am removing the explicit calls and letting the using blocks own the lifetime.

The casts follow the same idea. DrawAlpha passes its transp argument straight into blendFunction.SourceConstantAlpha, which is probably a byte field. In the same method, DrawAlpha(gxBuffer,smoked,170,0,100) already passes a plain 170 with no cast, and that call compiles. So the parameter accepts integer constants because C# converts an in-range constant to byte implicitly. The (byte)170 and (byte)100 arguments mean exactly the same thing, and so do the (byte)0 assignments to BlendOp, BlendFlags and AlphaFormat. I am dropping the casts so every call site looks alike. The values stay the same. The blend stays source-over with only constant alpha applied, because AlphaFormat remains 0.

I prefer deleting the extra Dispose calls to deleting the using blocks. The using form still releases the Graphics if a glyph file is missing and the Bitmap constructor throws. A bare Dispose at the end would be skipped in that case. I am leaving the manually managed objects alone on purpose. Those are the bat bitmap, its Graphics gx and batteryLevel, which are created with new and disposed explicitly. Turning them into using blocks would be a wider change, and this one is meant to stay cosmetic.

In PocketShield's Main, win is set to IntPtr.Zero and then on the next statement assigned the result of FindWindow(null, "PShield"). The first assignment does nothing. A static IntPtr field starts at zero anyway, and nothing reads it between the two assignments. I am removing it, and the check for an already running locker behaves as before.

Edge cases are few because behaviour should not change. I need to confirm that each literal stays within byte range. They do: 0, 100 and 170. If DrawAlpha's parameter were an int that gets narrowed later, removing the cast would also change nothing. I should still look at the DrawAlpha signature to be sure no overload gets picked differently once the argument is an int literal. No other call sites need to change for this.

There is little to unit-test here, since this is a WinForms preview calling native AlphaBlend. The useful check is a regression comparison. I would render the preview with the battery option on and off, and with the classic layout selected, then compare the output bitmaps pixel by pixel against the current output. A missing glyph file should still raise the same exception without leaking a Graphics. For PocketShield, starting a second instance while one is running should still find the "PShield" window and raise it rather than start another copy.